In the NumberOrder game the number tiles are not wired to any tap handler, so a real tap does nothing and the game can only be driven by calling the controller's method directly. The game also shows a score panel that plays no part in it. Tapping a tile should play the game, the score panel should be hidden, and the tests should prove both through real taps.

Right now the NumberOrder test walks through Order(screen) and sends "onClickBtn <tile>" for each entry. That calls the controller method directly and skips the tile buttons entirely. I think the Button on each tile is added with no listener, so a player's tap has no effect. The real fix is in the scene builder. Each tile's Button needs an onClick listener that calls game.onClickBtn with its own index, and that index has to be copied into a local inside the loop so each closure holds its own value and not the final value of i. I also need to deactivate ui.score so the score panel does not appear. ColourOrder has the same problem and gets the same treatment.

The tests should go through real taps, sending "tap <tile>" for the round and for the final wrong tap. They should check that the screen contains no "heart" and no "Score". I also want to cover a double tap. I tap the first tile twice and assert that no GameOverDialog appears, which shows a repeated tap on a tile already pressed is not counted as a mistake. Then I tap the rest of the order. The score-using games (BrainShift, BallSpeed, MemoryMatch) should check that no heart shows, so the assertion holds across all of them.